The shadow quality dropdown in the settings menu has four entries, "Off", "Hard", "Soft" and "All". "Soft" does not correspond to a distinct level the game applies. The menu should offer only "Off", "Hard" and "All", so that every choice a player picks actually means something.

Today the settings scene builder creates the shadow dropdown through Drop("ShadowQuality", w, ...) with four labels. The selected index probably maps straight onto the stored shadowQuality value. Shadows really only have three meaningful states, so "Soft" is a misleading option. I will drop it from the option list and keep "Off", "Hard", "All" in that order, so the first two indices keep their meaning. I prefer this to adding a real soft-shadow mode, because that would need new rendering handling that the rest of the settings code probably does not have.

The index shift has a knock-on effect. "All" moves from index 3 to 2. The Settings default of shadowQuality = 3 would then point past the end of a three-item dropdown, so I will change it to 2 as well. Saved preferences from earlier builds may still hold 3. The loading or applying code still needs a look, probably to clamp or remap that value. A test should confirm the dropdown has exactly three options and that a default or stored value of 2 selects "All".